The rival cars steer at a target that sits on the next route point of the circuit (the numbered children of Cenario/Essentials/UICircuit). The target only moves on once a car passes within a fixed radius of that point. Cars can now be pushed off their line by a gravity zone or a hit. When that happens, a car that goes by a point wide of it can leave the target behind and turn back toward it. The target also jumps from point to point, so cars cut corners. Rivals should keep following the route from wherever they actually are on it, steering at a point a little way ahead.

Today the tracker holds a single index, progressPoint. It puts the target exactly on that route point, with the point's rotation. Each update it measures the horizontal distance from the car to the point and moves to the next index once that distance is under pointToPointThreshold (15). Progress therefore depends on the car passing near each point. Once the car is pushed sideways far enough, the threshold is never met and the target stays behind. The car controller is starting to keep velocity from outside forces, only partly taken up by grip, so this will happen. Even when it works, the car aims at a corner point and then suddenly at the next one, which cuts the inside of bends. The barriers are being placed beside the middle of the straight stretches between route points, so a rival needs to actually run along those stretches.

My fix is to treat the route as a chain of straight stretches, each ending at a route point. The car's place on the current stretch is its horizontal position projected onto that stretch, as a fraction from 0 at the start to 1 at the end. The tracker moves to the next stretch when that fraction reaches 1, so passing a point wide of it still counts. The target then goes lookAhead metres further along the route from the car's projected place, walking onto later stretches if the current one runs out. Raising the threshold radius would be simpler, but a larger circle still misses a wide pass, and it makes the corner-cutting worse. Projecting onto the stretch does not depend on how close the car comes to anything.

Edge cases matter. Several stretches can be passed in one step, so I loop the advance, but cap it at route.Length iterations so it always ends. After a respawn, setProgressPoint puts the car on the stretch after the checkpoint, and the car may sit a little before that stretch's start. That gives a negative fraction, so I clamp it to 0..1 before interpolating. Vector3.Lerp clamps it as well, so the target would not land behind the start either way. The look-ahead walk is capped by route.Length for the same reason. The fraction ignores height, as the old distance check did. I keep taking the target's rotation from the route point it ends up heading toward.

The public field pointToPointThreshold goes away and lookAhead (10) replaces it. Any scene setup or code that sets the old field needs a look. The summary comments on the class, startWaypointDistance, setProgressPoint and setLastPosition should speak of stretches rather than aiming at points.

A test should pin down a few things. A car that goes by a route point at a sideways offset larger than the old radius still advances to the next stretch. With the car partway along a stretch, the target sits lookAhead metres ahead along the route, including around a corner onto the next stretch. After setProgressPoint, with the car slightly before the stretch start, the target is placed ahead from the start point and not behind it.